When several requests for air-quality stations arrive at the same time, the in-memory station cache in the GIOS client misbehaves. The station list can be loaded twice, producing duplicate stations. A request can also fail because the list is changing while another request looks a station up. Sensors for one station can likewise be loaded twice. When the sensor list cannot be fetched, the failure is silently ignored, so the station looks empty rather than failed. Concurrent requests should see one consistent cache, and a real fetch failure should be reported.

`RefreshStationsIfNeeded` checks whether `stations` is null or empty, then fetches the list through `giosAirQuality.GetStations().Result` and adds a `LocalStation` for each entry. Nothing coordinates that check with the adds. Two callers can both see an empty list and both fill it, which doubles every station. Meanwhile, `GetStationDataFromMem` can be iterating `stations` with a foreach and hit a collection-modified exception. `RefreshStationSensorsIfNeeded` has the same check-then-fill race on `localStation.sensors`. It also wraps everything in a catch that discards all exceptions. Because `GetSensors` returns null on failure, the foreach throws a null reference, the exception is swallowed, and the station simply has no sensors.

I'll lock on `stations` around both the fill and the lookup. For sensors I'll lock on the individual `localStation`, so work on different stations doesn't serialise. Within a lock, a second caller finds the list already populated and skips the fetch. Locking on the list itself is cheaper than introducing a separate lock object. It does rely on `stations` never being null. It is probably initialised at construction, but I need to confirm that, because the null check inside the lock no longer helps. I'm dropping the empty catch so a null sensor list surfaces as an exception. The caller needs a look to make sure it catches that and marks the station as failed rather than crashing the request. A failed fetch adds nothing, so the list stays empty and a later request retries.

Alongside this, the HTTP helpers dispose their `HttpClient` and response and log exceptions via `LogWriter`. That way the now-propagated failures leave a trace. Tests should run parallel lookups against a stub that counts `GetStations`/`GetSensors` calls and assert a single fetch with no duplicates. They should also check that a null sensor response throws and that a later request retries.